The GameManager class keeps the credits screen's vertical scroll position in a private float called just `i`. The coin display method builds the player's coin count in a local called `text`. Both names say nothing about what they hold. `i` reads like a loop counter, so anyone working on the credits scrolling or the coin counter has to trace each use to learn what it is. I'd like both values to have descriptive names. The credits and coin display should behave exactly as they do today.

Right now the field `i` holds the y-offset of the credits logo inside the credits GUI group. When the credits resources load, it is set to 55.3% of screen height. CreditsScolling lowers it by one on every GUI pass. When it drops below -84.3% of screen height, it wraps back to 66.3%. Pressing back or the back button also resets it to 66.3%. The draw call passes it as the y of the developLogo rectangle. Nothing in that flow is wrong. The trouble is that a private float named `i` looks like leftover loop state, and a reader cannot tell it is persistent scroll state without finding every place it is touched.

The coin display has the same problem on a smaller scale. A local `text` takes the string form of PlayerPrefs "totalCoins" and is overwritten with "000000" when the balance is zero or below. The digit loop then walks it from the right, using int.Parse on each single-character substring to index the coins textures. With a name like `text`, it is easy to confuse this string with a GUI label string. Calling it `coinText` states what it is, and leaves `length` and the loop counter `j` as they are.

I'm going with `creditsScrollY` for the field. It names both the screen it belongs to and the axis it moves on, which fits a value used as a Rect's y coordinate. I thought about pulling the scroll logic into its own small component or property, but this is a naming problem, not a structural one. Keeping it a plain rename means the 55.3%, 66.3% and -84.3% constants, the one-unit step, and the order of decrement-then-compare all stay exactly as they are. I'm also leaving the misspelled CreditsScolling method name alone, since renaming a method could matter to callers I'd have to check first. A field rename inside the class is contained.

Everything that touches the field has to move together, because a missed spot won't compile. That covers the declaration, the DrawTexture call in the credits screen, the reset in the back-button branch, the initial assignment in the credits resource loading, and the three uses in CreditsScolling. Since the field is private, every use should be inside GameManager, but I still want a full search of the class for `this.i` and bare `i` to confirm nothing else reads it. I also need to confirm that `creditsScrollY` doesn't already exist as a member. For the local, the declaration, the zero-balance overwrite, the `Length` read and the Substring call inside the loop all change. The gem-count code after the loop probably uses its own variables, but I'll check that it doesn't reuse `text`.

There are no real behavioral edge cases, because no logic changes. I'll keep the explanatory comments as they are: the 66.3%-versus-55.3% note, the "000000" note, and the right-to-left digit note. They still describe the code accurately.

As for checking the result, the point of a test here is that nothing observable changes. On first entry to credits, the logo should start at 55.3% of screen height and move up one unit per pass. Once it passes below -84.3%, it should reappear at 66.3%. Leaving and coming back should start it at 66.3%. For coins, a balance of zero or less should show six zero digits. A balance like 1234 should draw '4' in the rightmost slot and '1' three slots to its left. A count longer than seven digits should still lose its leading digits.